The JSON lexer no longer matches the shared JavaScript token ids that the new JavaScript lexer, JavaScript grammar and JSON grammar use. It still emits the old punctuation, keyword, literal and whitespace ids, so the JSON grammar's terminals cannot match what it produces. Two behaviours are also wrong. A lone '-' not followed by a digit comes back as a bogus id of -2 and is still reported as a match. Numbers with a fraction or exponent are reported as decimal integers. JSON text should lex into the shared ids, with real numbers told apart from integers and a stray '-' producing no token.

Right now JsonLexer returns ids like PunctuationOpenBrace, PunctuationComma, BooleanTrueLiteralKeyword, NullLiteralKeyword, DecimalIntegerLiteral and DoubleQuoteStringLiteral. It uses JavaScriptTokenId.Default for runs of whitespace and JavaScriptTokenId.None as the "nothing matched" marker. The new JsonGrammar builds its terminals from OpenCurlyBrace, CloseCurlyBrace, OpenSquareBrace and CloseSquareBrace. JavaScriptGrammar additionally uses Comma, Colon, LiteralDecimalInteger, LiteralReal and LiteralDoubleQuoteString. The new JavaScriptLexer maps false, null and true to KeywordFalse, KeywordNull and KeywordTrue. As long as JsonLexer emits the old names, a JSON document will not line up with the grammar that is supposed to parse it. So the first job is a straight rename across every return site: the keyword switch, ParseNumber, ParseStringLiteral, the punctuation switch and the whitespace branch, which becomes Whitespace.

For the "no match" marker I want the JSON lexer to stop leaning on JavaScriptTokenId.None. Instead it gets its own private NoTokenId constant with value 0, the same shape as the one JavaScriptLexer declares. The initial tokenId, the reset before the punctuation switch, and the final check that decides between returning an ExactMatch result and falling through all compare against that constant. The comment in the default branch of the switch needs to say NoTokenId rather than None. I should double-check that 0 is not a real id in the token id provider. If it were, a genuine token with id 0 would be dropped.

The '-' case is a real bug. ParseNumber returns -2 when the minus is not followed by a digit. The caller only tests against the no-match value, so -2 sails through and becomes an ExactMatch with a nonsense id. I am changing it to return NoTokenId, so the caller takes the "no token" path like any other unrecognised character. One thing to look at: by then the '-' has already been consumed by the reader. I need to confirm that the no-match path in MergableLexerBase, or the caller, handles the reader offset the same way it does for other unmatched characters.

For numbers, ParseNumber already scans an optional fraction and an optional exponent, but it always returns the integer id. I considered splitting it into separate fraction and exponent helpers. A single isReal flag is enough, though, and keeps the existing scan intact. The flag gets set when the fraction branch actually consumes the fractional part. In the path where the character after the integral part is not followed by a digit, the code already rewinds with ReadReverse and returns LiteralDecimalInteger early, so it never reaches the flag. The flag is also set as soon as an 'E' or 'e' is consumed. At the end the function returns LiteralReal if the flag is set and LiteralDecimalInteger otherwise.

Edge cases to keep straight: "0" and "-0" stay integers. "1.5", "-0.25", "1e10", "2E-3" and "1.0e+2" become reals. "1." keeps lexing as an integer followed by whatever the '.' produces. The three keyword literals only resolve through the lowercase substring switch, so case variants still fall through as before.

Tests should cover each punctuation character, true, false and null, and strings mapping to the new ids. Whitespace should come out as Whitespace. Integers and reals must be told apart across the cases above. A lone '-', for example before a space or a letter, must not yield a token, and in particular must not surface an id of -2. I also want an end-to-end check that JsonGrammar parses a small object and array sample fed from JsonLexer.